The tests keep casting the result of `GetCurrScreenOrDialog()` to `AY_View` just to read `viewName`. They also hard-code the frame step as `1f / 30` in `Engine.Tick` calls across several test files. The casts are noise, and the repeated literal can drift out of step with the engine's real frame time. The tests should read the current view's name directly and tick by the engine's own frame time.

Today the view-stack test wraps `manager.GetCurrScreenOrDialog()` in an `((AY_View)...)` cast before reading `viewName`. The helpers in the play and menu tests do the same. That suggests the method is declared to return something less specific than `AY_View`, so every caller must downcast. Dropping the casts only compiles if `GetCurrScreenOrDialog` returns `AY_View` itself. That part is probably in the view manager, which still needs a look. The null case must behave as before: the test still expects `Assert.Null` after the last dialog closes, so the method should go on returning null when nothing is open.

The zoom-effect test steps one frame with `Engine.Tick(1f / 30)` and then expects a scale near 2.5. The same literal appears in the test world's boot and in the effect and manager tests. I want a single frame-time value exposed by the test engine, `Engine.FrameTime`, that every caller uses instead of re-typing the fraction. The assertions after a single tick depend on that step size. So `FrameTime` should keep the 1/30 value, and the existing expectations should then pass unchanged.